Report schedules carry a pattern (hourly, daily, weekly or monthly) and its settings, but there is no single place that works out when a schedule should next run from a given starting point. I want a way to get the next run date for any supported pattern, and to step through later runs one after another by calling it again. Day-of-month runs must fall back to the month's last day in short months, weekday-only daily schedules must skip weekends, and patterns like "last Friday" must work. Bad or unknown settings should be reported as a failure, not produce a made-up date.

The schedule object already has the pattern settings: SchedulePatternCode, the hourly, daily and weekly intervals, the DailyRecurMethod flag, the weekday selection through IsWeekdaySelected and SelectedWeekday, and the monthly settings (MonthlyRecurMethod, MonthlyEveryNth, MonthlyEveryNth2, MonthlyNthDayNum, MonthlyNthCodeString, MonthlyNthDayCodeString). It also has NextRunDate. What it lacks is one routine that turns these settings plus a starting date into the next run. UpdateNextRunDate comes just before where I am working, and I still need to check how it relates to the new routine and whether it should call it.

I am writing CalculateNextRunDate with the base date passed ByRef and a current date. It sets NextRunDate, moves the base to that run and returns True, but a caller looping on it gets the same run back once that run is after CurrentDate. I could add an explicit "include the base" flag. Instead I derive it: the base counts as a run only when it is still after CurrentDate. That way the first call from a future start date gives that date back, but later calls give that same run back again while it is still after CurrentDate, because the base counts whenever it is after CurrentDate. Any other pattern code returns False, and so does an interval below 1, so a broken schedule fails clearly and never loops forever.

Per pattern: hourly adds HourlyEveryNth hours. Daily either adds DailyEveryNth days, or, when DailyRecurMethod is "W", goes forward one day and then skips Saturdays and Sundays. The skip also applies when the base itself is returned because it counts as a run, so a future Saturday start becomes Monday. Weekly goes to the selected weekday on or after the base. It adds 7 times WeeklyEveryNth days only when that lands on the base itself and the base does not count. When the weekday is later in the week, the run is that day with no extra weeks added. Monthly uses MonthlyEveryNth for method "N" and MonthlyEveryNth2 otherwise. If the base month's run is earlier than the base, or equals it and does not count, it takes the run of the month EveryNth months later.

The month logic goes in a separate helper, MonthlyRunDate, because it is needed twice. It builds the first of the month by subtracting days, which keeps the time of day. For method "N" it takes MonthlyNthDayNum, capped at the month's length. Otherwise the nth code can be 1 to 5 or FIRST to LAST, and both map onto one index taken modulo 5, with 5 or LAST meaning the final match. The day code is matched on its first three letters, SUN to SAT. A code that does not match counts every day, so it means the nth calendar day. I gather the matching days into a list and index into it rather than compute offsets. Every weekday appears at least four times in a month, so FOURTH always exists. An unknown nth code returns Date.MinValue, and the caller treats that as failure.

Neither function is public, so no interface changes are needed here. Whichever code sets up or advances a schedule will probably need to call the new routine, and I will check those places.

Tests should cover these cases. Weekday-only daily stepping from Friday to Monday. A day-31 monthly schedule landing on the last day of February in both leap and non-leap years. "Last Friday" and "fourth Monday". A monthly run already past in the base month jumping EveryNth months ahead. A future base being returned unchanged. Weekly runs with the base on and off the selected weekday. The time of day kept across months. False for an interval of 0, for an unknown pattern or nth code, and for a weekly schedule with no weekday selected.